On printed water tickets, the opening/beginning height, color cut height, closing height and closing color cut height are formatted without an explicit precision. We want these four tank measurements printed to two decimal places. The printed ticket should carry the same level of detail as the entered measurements, so readings that differ by fractions of an inch are not rounded away or shown inconsistently.

In the printing code, the water-ticket section picks "Opening" or "Beginning" depending on whether the ticket is Loading or Delivering. It then adds up to four lazily evaluated entries to toReturn: the opening tank height, the opening color cut height, the closing tank height and the closing color cut height. Each entry is added only when its nullable inch value HasValue. Every entry calls LoadRequestDetailViewModel.FullInchesToDisplayString with just the inch value, so the output uses whatever default precision that helper has. That default is the problem for the printed ticket. I don't want to change the helper's default, because other callers, probably including the on-screen detail view, may depend on it. The narrower fix is to pass a precision of 2 at each of these four call sites. I still need to confirm that FullInchesToDisplayString already has an overload or optional parameter that accepts a decimal count. If it doesn't, the helper needs that parameter added while its current default stays as it is.

The four calls should stay consistent, so every height line gets the same precision. The HasValue guards and the label text stay as they are, and only the formatting changes. A test should build a water ticket with all four heights set to values with fractional inches. It should check that each printed value has exactly two decimals, that whole-inch values still format correctly, and that null heights still produce no entry. It should cover both the Loading label and the Delivering label.